Movement and actor states declare their transitions as a list of excluded states, which reads backwards and is hard to reason about. Stopping movement also takes an idle-switch flag that callers here always turn off. States should declare which states they may move to, and stopping should never force idle.

Today StateChasingLocation, like StateIdle, StateNone and the other states, passes excludeStates with only the MAX value to its base constructor. That probably means "exclude nothing real", so every transition is allowed, but the reader has to invert the list to see that. I am renaming the base parameter to statesTo so each state names its permitted targets. MAX then has to act as the "any state" marker, and the base class check needs a look to confirm that reading holds. Every state constructor calling the base has to move to the new name at once, including ones in other files.

ToStopMovement currently takes setIdleState, and StateChasingLocation, StateWalking and StateDead all pass false, StateChasingLocation so the state it sets next is not overwritten. I am dropping the parameter so that stopping only halts movement and never switches to idle. Any caller that relied on the implicit idle switch now has to set idle itself, and I need to check them all. A test should check that reaching the target leaves the actor in _stateAfterReaching rather than idle, and that a state built with MAX still accepts any transition.